In the notification center page, the local variable that holds the result of `_manager.GetAll()` has a garbled name, `Notificationffer`. It hides what the list holds and makes the slaughter-exit filtering harder to read. It should get a clear name that says it holds food-chain notifications. Behaviour must stay exactly the same.

The page awaits `_manager.GetAll()` and stores the result in `Notificationffer`. That name is unclear and probably a typo. The code filters this result to entries whose `NotificationStatus` is `Created`, orders them by `When` descending, takes 30 and assigns the list to `_foodChainNotificationList`. I'm renaming the local to `foodChainNotifications` so it matches the field it feeds and the nearby comment about slaughter exits. I'm not restructuring the query. The same cleanup is going on elsewhere: lambda parameters named `yo` become `connectionType`, and `TOI` becomes `selectedTroupeau`.

The variable is local and used once, in the `Where` call, so nothing else needs to change. The filter, ordering, `Take(30)` and the fire-and-forget status download stay as they are. No behavioural test is needed. It's enough that the code compiles and that an existing check, if there is one, still sees the same 30 most recent created notifications.